The runtime menu button in the layout has two confusing bits: a colour choice that compares the runtime but gives the same colour either way, and a needless nullable cast on the menu height. Both read like unfinished logic and should be simplified without changing what renders.

The activator button sets its Color with a ternary on State.Runtime == RuntimeType.Server, but both branches yield Color.Secondary. Only the icon really depends on the runtime, as the comment about the bolt and the frog says. The duplicate ternary suggests a missing distinction that does not exist, and analyzers probably flag identical branches. I'll pass Color.Secondary directly. I won't invent a different colour for one runtime, because that would change how the button looks, and the goal here is tidy code, not a redesign.

MaxHeight is passed as (int?)500. A boxed int? with a value is the same boxed int as a plain 500, so dropping the cast changes nothing at runtime, provided the MudMenu parameter accepts an int. I should still check its declared type. The sequence numbers, the origins, Dense and the Disabled handling during prerendering all stay as they are. A render test should confirm the button keeps the Secondary colour for both the Server and the other runtime, and that the menu still gets a MaxHeight of 500.